The menu master form no longer lines up with the menu-category enum in RaldaDor.Services.Fetch. Its save logic still refers to MenuForEnum.Trans and MenuForEnum.Inventory, but the enum's members are now Transactions and Inventories, so the form cannot build. Until it builds, no one can create or re-save menu points for transaction or inventory headers. The wanted outcome is that this form uses the enum's current member names and that menu types come out exactly as before, under the same conditions as before.

The save routine in mnumaster works out a menu type (_mtype) for each menu point by calling Services.GenerateMenuType with a base code, a MenuForEnum category and the connection. On the transaction path a Select Case on _HEADERID picks the base. Headers 9, 10 and 11 use h_inv_outward, h_inv_inward and h_inv_adjmt, and any other header uses _HEADERID + 1. All four pass MenuForEnum.Trans. On the inventory paths there are two cases. A new menu point takes its pTrnasID from Services.GetMaxNo on menumaster.TrnasID and builds its type from CInt(_mcode) with MenuForEnum.Inventory. An existing point first compares cmb_TranType.SelectedIndex + 1 with a number parsed out of the combo's Tag using Mid. If they match it keeps the Tag as the type, and otherwise it regenerates the type with MenuForEnum.Inventory.

The problem is only naming. The enum now calls these members Transactions and Inventories, so every reference to Trans and Inventory in this file points at a member that no longer exists. The other forms in the solution show the same thing happening against RaldaDor's enums. hndwinwardform, formOJournal and XtraGenerateChallan are being moved to the current members of RemoveWhatFromBill, RemoveWhat, LogActions, ACCOUNTTRTYPES and PRINTMODEL. This file is the MenuForEnum part of that same clean-up.

I could instead put alias members named Trans and Inventory back into the enum, or pass the underlying integers directly. Aliases would leave two names for one value and work against the alignment the other forms are doing. Raw integers would hide what category a call means and would break silently if the enum is ever reordered. Using the current member names keeps each call readable and lets the compiler catch any later drift, so I'm changing each reference in place and leaving the surrounding logic alone.

The risk I need to check is whether the values are equal, not just the names. GenerateMenuType probably encodes the category into the number it returns. If Transactions and Inventories do not carry the same underlying values that Trans and Inventory had, newly generated menu types would no longer match the types already stored on existing menumaster rows. I need to read the enum definition and confirm this before relying on the rename. The Tag comparison for existing points stays as it is. That includes the Mid call that starts two characters from the end of the Tag string and takes up to three characters, and I'm not touching it as part of this work.

Beyond the spots I know about, I should search the whole project for any remaining MenuForEnum.Trans or MenuForEnum.Inventory references. Other forms that generate menu types would break the same way. It is also worth a quick look for other stale RaldaDor enum member names that the forms already being fixed might have missed, so the solution builds as a whole.

A test should first confirm the project compiles. It should then check that saving a new transaction menu point under headers 9, 10, 11 and one other header produces the same MenuType values as before. For the inventory branches it should cover a new menu point and an existing point whose transaction type is unchanged, where the Tag value must be kept. It should also cover an existing point whose transaction type was changed in the combo, where the type must be regenerated under the inventory category.